The year-month-day data type advertises a maximum sort key length that is too small. A caller that sizes its buffer from MaxSortKeyLength cannot fit the key GetSortKey writes. The advertised maximum should be large enough for any such key, and a test should hold it to that.

The YearMonthDayReference data type returns 4 from MaxSortKeyLength, which is probably a count of only the raw fields: two bytes of year and one each for month and day. GetSortKey also places a marker byte after each field, so the key it writes is longer than four bytes. A caller that allocates a buffer of exactly MaxSortKeyLength gets an unsuccessful result instead of a key. I could change GetSortKey to stop writing the markers, but other code may depend on that key layout, so the safer fix is to make the advertised length match what the method writes. I want to confirm the exact total by reading GetSortKey before choosing the new value, and I want to note that count in a comment on the property.

For the test, I am extending LoadAndSaveReference. After loading "ymd.2001.3.5", it creates a byte array of exactly DataType.MaxSortKeyLength.Value and asserts that GetSortKey(buffer, 0).Success is true. This ties the advertised maximum to the real writer, so the two cannot drift apart again without the test failing.